The H501xx input parameter files carry using directives that nothing in them references anymore. These include variable namespaces, SensorLayer.Runtime and the CaliburnMicroBase custom controls. They produce compiler/IDE warnings and suggest UI and runtime dependencies that these parameter definitions no longer have. The imports should reflect what is actually used.

This input debounce filter parameter file imports DeviceModel.Variables, Variables.ValueTypes, SensorLayer.Runtime and Visuals.CaliburnMicroBase.CustomControls. The remaining code probably only relies on the exceptions, long base types, parameter builders and builder extensions, plus the static import of InputDebounceFilterParameterBase. The leftover imports are likely residue from when these parameters built variables or UI controls themselves. They now only create warnings and an apparent coupling from the plugin's parameter layer to the Caliburn UI layer.

I drop just the four unused directives and leave the rest of the file as it is. Sibling input files get the same cleanup, and the output parameter files lose their unused Parameters.Accessors and Visuals.DeviceProjection imports. I still need to confirm that no extension method or attribute quietly depends on a removed namespace. The only meaningful check is that the project builds cleanly with no new errors and fewer unused-using warnings. Behaviour should be unchanged.